The `ChampList` accessor on `AdditionalModel` exists only so tests can push calculated fields straight into the additional model. It should go away. The test fixture should then build the additional model's calculated fields the way the report loads them, so the tests exercise the real loading path.

Today the test helper creates `brut` and `marge` as `ChampCalculed` on the additional model. It adds them directly through `additionnel.ChampList.Items.AddRange` and returns the `marge` instance it built. That depends on the internal `ChampList` property, which I am dropping from `AdditionalModel`, leaving only the private `iModeleSource` view of `champList`. Besides breaking the build, the shortcut skips however the report actually restores these fields from persistence.

So in the fixture I wrap the two fields in a "PlaceHolder" `GroupePersistantDico` holding them as a "Fields" list under `EnumEnregistrerArgs.Persistance`. I nest that group in one keyed by `additionnel.Cle` and call `additionnel.Charger(groupe, EnumEnregistrerArgs.Persistance, false)`. Since loading probably produces new instances, I stop returning the local `marge` and fetch the loaded field with `GetChampDestByIdentifiant<ChampCalculed>("Cal2")`. The tests using this fixture should still see Cal2's formula "[Cal1] - [Cha3]" resolve through Cal1 and Cha3 after a real load. Any other callers of `ChampList` still need a look.